The bandage script and its sibling tool scripts (spray, sand bag, shampoo brush) keep their working colour in fields named `tmp`, `tmp2` and `tmp3`. The names say nothing about what the colour is for, which makes the fade and hide logic hard to follow. Give these fields descriptive names without changing any behaviour.

In bandage, a `Color` field named `tmp` is set to white in `Start`. `dragOff` then uses it to hide the bandage: it sets alpha to 0 on the `Image` and turns off the `BoxCollider2D`. After 1.5 seconds it sets alpha back to 1, re-enables the collider and writes the colour back. The field only ever holds the bandage's own display colour, so I'm renaming it `bandageColor`. That is a private field, so renaming it cannot affect the serialized scene data or other scripts.

The same `tmp` pattern appears in spray, sandBag and ShampooBrush, so I'm renaming those to match. The faded target's colour becomes `targetColor`. In ShampooBrush, the brush child's colour becomes `foamColor` and the colour used for the reset becomes `clearFoamColor`. While I'm in those files, I'm also shortening the redundant `GetChild(0).transform.gameObject` to `GetChild(0).gameObject`. That is the same object, so nothing changes. A test only needs to confirm that the hide and restore timing and the counters behave exactly as before.